The memory server's shared enums lack names that other code in the project uses. Request status values are referred to as "completed", "successful", "timed out", "blocked" and similar. Access and request errors are referred to as "no error" or "success". There is also a request error code with a short underlying type, and a readiness flag for an older ready state. Because none of these exist, that code does not build. They need to resolve to the existing values so both old and new spellings mean the same thing.

The request state enum today has RequestFailed, RequestAborted, RequestComplete, RequestObjectReleased and the rest as plain members with implicit values. The flagged access enum runs from MemAccessOK through the DebugServerError bits up to DebugServerErrorTargetAccessFailed at 0x1000000. The request error enum starts at OK and goes on to AttemptToWriteIntoWriteProtectedMemory. The flagged readiness enum stops at ReadyForUse = 0x0040. Code that uses the other spellings finds nothing to bind to.

Renaming the existing members would break every caller that uses the current names, so I add aliases instead. In the state enum, RequestCompleted, Successful, STATE_REQUEST_COMPLETE and the others are set to RequestComplete. ErrorInProcessingRequest and RequestTimedOut are set to RequestFailed, and CcsMemoryRequestStatusBlocked to RequestAborted. In the access enum, NoError and CCS_MEMACCESSSERVER_OK equal MemAccessOK. In the request error enum, SUCCESS and EnumMemReqErr_NoError equal OK, and EnumMemReqErr_Reserved equals MemoryAccessRequestCreationFailed. I append the aliases after the last existing member and give each one an explicit initializer, so no existing ordinal shifts. The new short-typed error code enum is separate, with NoError 0, UnexpectedFormat 1, MemRequestAborted2 2 and TargetReportedRequestIncompleteOrFailure4 4. It gets no Flags attribute. For readiness, ReadyForUseOld takes the next free bit, 0x0080, so it never overlaps ReadyForUse.

There are side effects. ToString and Enum.GetName on an aliased value may return either name. Any switch that already has a label for a value cannot also take a label for its alias. Code that prints or parses these enum names probably needs a look. Tests should pin that each alias compares equal to its target, for example Successful == RequestComplete, CcsMemoryRequestStatusBlocked == RequestAborted and EnumMemReqErr_Reserved == MemoryAccessRequestCreationFailed. They should also check that the original members keep their values, that the new error code enum's underlying type is short, and that ReadyForUseOld is a distinct bit from ReadyForUse.